On Mono, the auto form's fields do not follow the object they show. A trigger fired on the States tab, a change made in code, or a change to a derived member such as a project's total hours leaves the text boxes and check boxes showing stale values. The fields should update whenever the object changes.

Today the helper adds the binding to `control.DataBindings` first and only then adds the control to `hostControl`. Mono checks a binding when it is added. It does not check it again when the control is placed in a parent that already has its binding context, and the multilink tab creates that context. So the binding has to be added after the control is in its host. A second problem: when a row raises ListChanged with ItemChanged, Mono's CurrencyManager does not pass it on to the bindings, so the field never re-reads the changed value. Instead of replacing the binding machinery, I subscribe to the handle's list, cast to IBindingList. On an ItemChanged whose PropertyDescriptor is null or matches `memberName`, I call `binding.ReadValue()`, the same way a view model's field is read again.

Tests should cover three cases. First, a Finish trigger on the States tab followed by setting Hours in code: the Done checkbox and the Hours and State boxes should update, and the Title box should still show Plan. Second, a derived total should follow a change to a task's hours. Third, a method panel over an empty cursor should still draw. That third case also depends on the OCL root falling back to a typed null reference.